The reminder module has no single way to find which of a user's reminders is due to alert right now. The alert pop-up and the tests each have to guess at the rule. It matters because a due reminder can be missed, or a dismissed one can come back.

We want one clear rule: a reminder is due once its alert date and alert time have come and it has not been dismissed. If a reminder has no alert time, it counts from midnight of its alert date.

Today the reminder view model builds the editor's data, such as the alert timer choices like "1 - hour" and "1 - day". Nothing in the file decides which reminder should fire. I'll add a static helper that takes the unit of work, the user and "now" and returns the first match or null. Passing "now" in, rather than reading the clock, keeps it testable.

The rule joins AlertDate.Date with AlertTime's TimeOfDay, or midnight when there is no time. A reminder is due when that moment is at or before now. Reminders with no AlertDate are never due. IsReminderDismissed is checked with != true, so a null flag still counts as not dismissed. The query filters by user in the repository, and the date logic runs in memory, which needs System.Linq. I'm also moving the using from Microsoft.Practices.Unity to Unity, which probably matches the package the other files now use.

Tests should check these cases:
- a reminder exactly at now is due
- one a minute later is not
- a dismissed reminder is not
- a reminder without a time is due from midnight
- another user's reminder is ignored